Reserve totals come back as whole numbers, even though reserved quantities can be fractional. Right now ResPosSum and ResPosQtyByOrder round the summed quantity to an integer, so 2.5 turns into 2 and 3.5 into 4. Availability checks and order totals then work from the wrong amount. These totals should report the exact summed quantity, fraction included, on every database backend.

Today ResPosSum adds up Qty over active reserves (State = 1) on one StockID, skipping the line whose ID is passed in. ResPosQtyByOrder does the same for reserves tied to either the production order or the customer order. Both take the scalar from ExecuteScalar and run it through Convert.ToInt32, and the existing comment admits this uses banker's rounding on fractional sums. The declared int return type is the root cause, so fixing only the conversion is not enough. The signatures have to carry a fractional value too. I'm choosing decimal over double because quantities are exact amounts that get compared against stock, and decimal avoids binary rounding noise.

The virtual defaults in the base class and every backend override need to change together, or the overrides won't compile. Any caller that stores the result in an int will stop compiling or will need a cast. I still need to check those callers. The NULL/DBNull handling stays at 0, which covers an empty SUM. A test should pin down that sums like 2.5 and 3.5 come back unchanged, and that no matching rows gives 0.